The animated progress bar routine that runs on a thread-pool thread writes directly to the ProgressBar: its style, colour, range and its Value on every tick. Those writes come from a thread that does not own the control, which WinForms does not support and which can throw a cross-thread exception or corrupt the control. The animation should behave exactly as it does now, but every touch of the control should happen on the thread that owns it.

Right now the method casts the state object to a ProgressBar and sets Style to Blocks, ForeColor to LimeGreen, Minimum to 0 and Maximum to 10. It then loops forever, incrementing Value, sleeping 40 ms, and resetting Value to 0 when it equals Maximum. All of this runs on the calling thread, which the comments say is expected to be a pool thread, so every property access breaks the control's thread affinity. I'll route each access through a small local helper. It checks InvokeRequired and marshals with Invoke when needed, and otherwise runs the delegate directly, so a call from the UI thread still works. I'm choosing the synchronous Invoke over BeginInvoke so the increment and the reset check stay ordered. That also means the loop never queues more updates than the UI can handle. Thread.Sleep stays outside the marshalled calls, so the UI thread is never blocked for 40 ms.

The edge cases need care. If the control has no handle yet, InvokeRequired returns false and the update runs inline on the pool thread. That is why the comment says "once it has one", and callers probably need a look to make sure the handle exists before they queue the work. Once the control is disposed, Invoke throws, and the endless loop will surface that. The read of Value and the reset have to happen inside one marshalled delegate so the comparison and the write are consistent. A test should check that the setup and Value writes run on the owning thread, and that Value cycles from 0 up to 10 and back to 0 without going past Maximum.